When a request fails in a way that yields no HTTP response (the generic exception path in the typed request, or a ProtocolViolationException in the event request), the caller's callback gets no exception explaining the failure. Callers should get the real exception through their callback so they can report or handle it. The request body stream should also be released once it is written.

In the first request method, the final catch (Exception) just sets resp to null and carries on into Reef error parsing. With no response there, the real exception is lost, and the callback probably gets a vague or misleading error. The event request method is worse off. Its catch (ProtocolViolationException) is empty, so execution falls through to the response == null branch without the cause. The fix in both places is to dispatch the callback at once on parentDispatcher with a default result (default(T), or null in the event method), the caught exception, and the existing payload, and then return. I prefer an early return over threading the exception through the null-response logic, which is built around HTTP errors.

Separately, the request stream from GetRequestStream is flushed but never closed before GetResponse. I'll close it so the request is completed properly.

A test should force a non-web exception and a protocol violation, then check that the callback receives that exact exception once and is not invoked a second time.